Several ride scenario tests rest on assumptions about the game that do not match how it actually behaves. A click is released without the game getting a frame to react to the release. Drops start from a height that is probably too low. The traffic-jam approach starts before the jam. The cheat check expects the car to climb. The camera check moves the car rather than changing what the switch looks at. The coin check's grouping does not fit the trigger. I want each test to set up the situation it means to check, so that failures point at real regressions.

Today `Click` presses mouse button 0, advances a single frame of 1/60 s and releases the button, then returns at once. Whatever the game does when it sees the release only happens inside the next test step. That blurs the callers' timing. I'll have `Click` run the engine for 0.05 s after the release, so every caller starts from a settled state.

The drop scenarios, meaning the bag-loss test, the `Drop` helper and the scoring test after a click, all call `Place` at the car's x with a y of 1.2. That is probably too close to the ground for the car to fall and land the way the tests assume. I'll raise all three to 2.5 together. Keeping one height everywhere matters, because `Drop` is shared by several assertions on `CurrentLifeCount`. The bag test still expects four lives and expects bag 4 to be parented under `fallingBagsObject`, and those assertions stay as they are.

The traffic-jam test places the car 1 unit before `GetInterval().beginX` at 30 units/s and runs 0.5 s. It then expects `HasTouchedTrafficJam` and a speed under 15. Starting outside the interval leaves contact to depend on how far the car gets. I'll start it 0.5 inside `beginX` at 40 units/s. The contact then comes from the jam itself, and a drop below 15 reflects real braking rather than a slow entry.

In the cheat sequence, after A adds a life, the test holds UpArrow and asserts the car rose more than 1 unit above its starting y. That does not seem to be how the controls move the car. I'll hold RightArrow instead and compare `rigidbody.velocity.x` before and after 0.5 s, requiring a gain above 4. Before that I switch off `slowDownEffect.active`, because a lingering slowdown would eat the acceleration and make the threshold flaky. The following M check, where the camera freezes, is unchanged.

For the camera, the present code teleports the car to `groundHeight + 5`. But the switch compares the hill's height under the car with `groundHeight`, not the car's own height. Lifting the car says nothing about the hill. I'll set `firstCamera.groundHeight` to `GetHillHeightOnPosition(p)` minus 5, so the hill is above the threshold, and I'll leave a comment saying why. The expected position `car.transform.position + flyPos` stays the same. The pimp test currently collects 5 coins over 0.5 s, checks that `PimpFadeIn` isn't playing, then collects 4 over 0.3 s and expects it to play. I'll collect 4, pause 0.3 s, collect 4 more, assert it isn't playing, then collect one more and assert it plays. That pins down that the animation starts on the coin that reaches the threshold, not merely somewhere within a batch. The later reset and the rest of that test stay the same.

These edits travel with other work. The host now accepts `--android` and index segments in member paths, and `Billboard` shapes its mesh on the first pivot update. I should still confirm that the `Coins` helper's timing fits the 0.3 s pause, and that 2.5 clears the car's collider on every level these tests load. Each test should pin down one observable outcome: lives lost on landing, jam contact and braking, horizontal acceleration, the camera switching on hill height, and the fade-in starting on the exact coin.